The out flag that the terminal getters pass back from terminal validation is named HighLow in this control and in the shared validation service. The name says nothing about what it means: the user accepted the different-winding warning, or validation failed. Callers need a name that states that meaning.

GetTerminalHighAndLowWithCommon first rejects an empty common terminal by throwing. It then sends only high and low to InputValidationService.ValidateTerminalValues, passes its HighLow out parameter straight through, and discards the second flag. The service sets that first flag from isShown in a finally block. It is true when the user accepts the different-winding warning or when validation throws. The name HighLow only echoes the terminal pair and misleads readers into thinking it describes the terminals.

I'm renaming the parameter to changeRequested, matching the service's renamed out parameter, along with its sibling declined. The same rename goes into the input/output and plain high/low getters, so those three getters read the same way, though the two-pair getter still names its flag HighLow. This is a pure rename. Out parameters bind by position, so callers still compile unless they use named arguments, and that is worth a quick search. Behaviour doesn't change, so the existing tests should cover it: the empty-common throw, and the flag being true after the warning is accepted.